The net amount recorded for imported PayPal payments is wrong: it holds only the gross transaction amount and ignores PayPal's fee. The imported "Netto" value should reflect what is actually received after the fee, so that bookkeeping matches the PayPal account.

When a PaypalZahlungen record is built from a transaction detail, Netto is set from transaction_amount.Transaktionsbetrag, or 0 when transaction_amount is null. The fee_amount on TransaktionsInfo is never used, so Netto is really the gross amount. The fix is to add fee_amount.Entgelt to the transaction amount, using the same null-to-0 guard for each operand. I add rather than subtract because PayPal probably reports fees as negative values, so adding gives gross minus fee. That sign convention is worth checking against real data before relying on it.

The edge cases are a missing fee_amount, which must give the old result, and a missing transaction_amount with a fee present, which gives just the fee. The parentheses around each conditional are needed so the addition is not absorbed into the false branch of the first ternary. Whether other fields, such as a separate gross or fee column, should also be set is something I still need to look at. A test should cover a sale with a fee, a sale without a fee, and a refund, to confirm the signs.